The test driver starts each game on a fresh thread. After the first game, later games are treated by MonoGame as running off its UI thread, so tests after the first one break. Tests also need to read private fields of screens, managers and particle systems so they can check game state.

Right now the driver makes a new thread for every test and creates a BizzyBee inside it. MonoGame records the first thread that touches it as its main thread. That value is kept in a private static `_mainThreadId` on its internal `Microsoft.Xna.Framework.Threading` type, so every game after the first runs on what MonoGame thinks is a foreign thread. I could run every game on one long-lived thread, but that would rework the whole driver. It is simpler to set that private field by reflection to `Environment.CurrentManagedThreadId` just before the game is built. This depends on MonoGame's internals, so a comment should explain why it is there. The code also has to import System.Reflection.

The new stage and menu tests read private state such as `_flowerList`, `_particles`, `_sounds` and `_menu`. Some of these fields may be declared on a base class. So a shared `Field<T>` helper should walk up the BaseType chain and throw MissingFieldException when no class declares the field. That way a renamed field fails loudly and never quietly returns null. A test should confirm that several games in a row start cleanly.